The designer-generated layout code for the editor's forms is full of redundant explicit `(Control)` casts wherever a child is passed to `Controls.Add` or `SetColumnSpan`. This applies to the main window's tag panel and form, and to the find/replace and file-find dialogs. The casts add noise, make the designer files harder to read and review, and differ from what the Windows Forms designer normally writes. The wanted outcome is clean layout code without these needless casts, with every form's layout and behaviour unchanged.

In the main form's InitializeComponent, each child added to `tagPanel` (the labels and list boxes for tags, attributes, styles and scripts, placed at column 0 in rows 0 through 7) is written as `(Control)tagLabel` and so on. The form-level `Controls.Add` calls for `editTextBox`, `tagPanel`, `statusStrip` and `menuStrip` are written the same way. Every one of these fields is a WinForms type that derives from `Control`, so the upcast is implicit. Writing it out does nothing. It only clutters the code and makes it look unusual for designer output.

I will drop the casts and leave the arguments, cell coordinates and call order exactly as they are. Order matters here. With `Dock = DockStyle.Right` on `tagPanel`, docking layout depends on the order controls are added, so I must not reorder anything. There is also an overload question. `TableLayoutControlCollection.Add(Control, int, int)` and `ControlCollection.Add(Control)` are the only candidates, so the argument type alone picks the same overload as before, and removing the cast cannot change which method binds. I could instead regenerate the files in the designer. That risks unrelated churn in sizes and ordering, so a targeted edit is better.

The same cleanup belongs in the find/replace dialog (`dirGroupBox` and its form controls) and in `FileFindForm`, including `SetColumnSpan(fileListBox, 2)`, so the style stays consistent. Any other forms probably need the same check. There is no behaviour to unit-test. The check is that the project builds without new warnings and that each form opens with the same layout as before.